The slot tests still expect three bonus symbols to open a generic "Pick 3 Symbols!" overlay. On SushiRoll, three bonus symbols open the theme's own bonus game, WasabiBlitz, so that test describes a flow players no longer get. Scatter free spins have no test at all. I want the bonus test to play the theme's real bonus game on seed 7 and check that its win is credited exactly once. I also want a test showing that three scatters award free spins, that those spins cost no coins, and that the counter runs down to zero.

The current bonus test opens SushiRoll and starts auto spin. It runs a single stretch of 5000 frames, stops, and reads the coins. It then drives MinigameGameOverlay: the first selection, then Item1, Item5 and Item9. It asserts the "Pick 3 Symbols!" subtitle and checks that the ResultOverlay's "You've won" amount equals the coin difference. That is the shared pick game, not the theme's bonus. On SushiRoll the bonus is WasabiBlitz, whose tiles are selected through WasabiBlitzController.OnItemSelected with item names m_item0 onward. The test has to drive that controller, and it can no longer look for the pick-game subtitle. The bonus scene's marker, [level9_minigame], is what should appear in the shown output.

A single long frame run also hides where auto spin stops for the player. With seed 7, the bonus game comes up after the ninth block and a level-up overlay after the eleventh. I will split auto spin into blocks of 600 frames and answer each interruption at its own block. That gives one helper, AutoSpinBlocks(p_blocks), which both tests can share. It opens SushiRoll, starts auto spin, and after each block plays the bonus when the block is 9 or closes LevelUpOverlay when the block is 11. Tapping the first twelve WasabiBlitz tiles and letting 300 frames pass becomes a static array, s_playBonus. The helper uses it at block 9, and the bonus test reuses it directly. I prefer this to guessing one large frame count, because a long run probably stalls or stays hidden behind an overlay no one answers. The block layout also keeps seed-7 landmarks readable as block numbers.

For the bonus test I run eight blocks, then a ninth 600-frame stretch, then show, stop auto spin and read the coins. After that I play the bonus, show again and read the coins once more. The line win on the ninth spin is already credited before the first coin read. So the assertion stays coins[0] + bonus == coins[1], with the bonus amount parsed from the last ResultOverlay and required to be above zero. That pins down that the bonus win is added once and not twice. The test is renamed to say the theme's bonus game opens, not the pick game.

The free-spin test needs 43 blocks, since on seed 7 three scatters land in the 43rd. Blocks 9 and 11 are on the way, so the helper's answers to the bonus and the level-up are required here too. Otherwise the run would hang before it gets that far. After stopping I show the screen and read the coins. Then I call AdditionalSpinOverlay.OnAnimationEnded, because the overlay's animation end is what credits the spins, and read FreeSpinCounter. I expect it to read 5.

After that I read the coins after 100 frames and after another 400. I read the counter again and expect 0, then read the coins once more after 600 frames. That gives four coin values. Free spins must not charge the bet, so the coins must never go down across the readings. The last value must be above the first, which assumes that seed 7's free spins include at least one win. The [AdditionalSpinOverlay] marker confirms the scatter overlay actually appeared.

No production code changes here; this only aligns the tests with the game's current behaviour. The block numbers depend entirely on seed 7. Any change to the RNG or to spin timing will shift them, and these tests are the place where that shows first.